Starting a new investment package while one is already being edited silently discards the current tree. The user should instead be asked whether to delete the package being edited, and cancelling must keep it intact. The toolbar's second button should stay disabled while a package is being edited.

In frmPrincipal, the package-creation path checks `ArbolIE.Nodes.Count >= 0`. A count is never negative, so that branch always runs. It clears ArbolIE and builds a fresh "idPadre" root every time. The Else branch never runs, so its "¿Desea eliminar el paquete que estaba editando?" prompt never appears. That branch also disables `TBPrincipal.Items.Item(1)`. I am changing the test to `= 0`, so the tree is only built from scratch when it is empty. When a package already exists, control falls to the prompt, and cancelling leaves the existing root in place.

The first-creation branch never disables toolbar item 1, so I am adding that there too. Both paths then leave the button disabled while a package is being edited.

The test should check several things. After NuevoPaquete, `_TBPrincipal_Button2` is disabled. Calling crearPaqueteIE again raises exactly that one message, and answering Cancel keeps the same root node object. After borrarPaqueteIE the button is enabled again. Whether the delete path already re-enables it still needs a look.